On the world monster map, a cooldown should start once a fight with a monster begins. It should count down on the map, and players should be able to pay gold to clear it early. Today the cooldown does not show up on the map, so this part of the feature cannot be seen or used. It should show up, and clearing it should cost the configured price.

CWorldMonsterData asks for its cooldown through CData.playerInfo.QueryCDInfo using GameDefine.CTIMER_ASK_TYPE.CD_ASK_WORLD_MONSTER_FREE. That value is 1, a guess, because the code gives no number for it. The answer is read as CDTimeType.CD_TIME_TYPE_WORLD_MONSTER. The other cooldowns are asked for under the same number they are read back as, so the ask type should be that number too, which I take to be 907. config.csv's row 907 holds the 5-minute cooldown and the 20 gold clear price. With the wrong number the query probably matches nothing, so the txtDelayTime label on the map never appears. I'd rather correct the enum value than add a special case in the map panel. Other parts of the cooldown path may need changes as well, and I still need to check them.

The test extends the existing CityWorldTests scenario, right after the "already in a fight" tip. At that point txtDelayTime should read in minutes. I then tap BtnClearCDTime and confirm in CommonClearCDTimePanel. The test should pin that nEMoney drops by exactly 20 and that the delay label disappears.